IsValidFixedDrive misjudges fixed drives. Any drive whose disk id contains a '0' anywhere, such as disk 10 or 20, is rejected. A volume missing from the drive-to-disk map makes the call throw instead of returning false. Only disk 0 should be excluded, and unmapped volumes should simply be reported invalid.

Today IsValidFixedDrive looks up m_DriveToDiskId[driveInfo.Name] with the indexer and rejects the drive if the id string contains "0". That substring test is meant to keep out the system disk, but it also rejects any id with a zero digit, such as "10" or "20". The indexer also throws KeyNotFoundException when the volume appeared after the maps were last built. I'll add a ContainsKey guard and compare the id for exact equality with "0". I'm not parsing the id as a number, because the map stores strings and disk 0 is stored as "0", so an ordinal string compare is enough. An unmapped volume now falls through to false. I'll update the summary comment to match.

Tests should pin down four cases: a mapping to "0" is rejected, "10" is accepted, an empty map gives false with no exception, and the existing valid case still passes. The null-map check stays ahead of the ContainsKey guard and the indexer.